The blink-decoy skill's OnDeploy is hard to read. It uses generic local names like "obj" and "vector", and it casts the prefab check to bool explicitly, which is noisy. Anyone tuning the blink or the decoy has to decode the method first. I want the method to read clearly: the spawned decoy and the blink target should have names that say what they are, and the prefab check should read naturally. Gameplay must not change in any way, including decoy spawning, effects, wall and door stop distances, and final position.

Right now OnDeploy checks m_decoyPrefab with an explicit (bool) cast. If the prefab is set, it instantiates it through CNetwork.Instantiate into a local called obj, activates its CDelayedDestroy for m_decoyDuration, and plays the spawn FX on it. It then clears the freeze status and turns to the mouse. It computes a target point called vector at m_range along forward, and if a raycast hits the wall layers or the DoorObstacles layer it pulls that target 3 units back from the hit point. Finally it translates to that point in world space. The logic is fine; only the names and the cast get in the way.

I'll rename obj to decoy and vector to destination, and drop the (bool) cast in favour of the implicit Unity object truth test. For a UnityEngine.Object field the two should be the same check, because the implicit operator is what the explicit cast calls. So destroyed or unassigned prefabs still skip the spawn. Probably m_decoyPrefab is a GameObject or similar Unity object type, and I should confirm that so the implicit conversion resolves the same way. I'll keep the existing comments, since they explain the ordering and the 3-unit offset. I won't restructure the duplicated raycast branches into one combined layer mask. Merging them would change which hit wins when both a wall and a door are in range, and that is a behaviour change.

Nothing outside this method refers to these locals, so no other code needs updating. A test, if I write one, should show that deploying with and without a prefab still spawns or skips the decoy. It should also show that a blink toward a wall or a door ends 3 units short of the hit point, and that an unobstructed blink moves the full m_range.